The check that init steps run strictly one at a time, each naming its stage and then reporting progress until Finish, lives in a separate test that builds the world by hand. That test is going away, so the loading-screen test that drives the real startup needs to pin down the same order and progress values.

The loading-screen test records the init signals. Today it only checks that the tag-207 entries name "Settings" then "Sounds", that the last entry's Next is "Finish", and that the percent labels include "15%" and end at "100%". Filtering by tag hides the ordering. Both 207s could fire before any 204 and the test would still pass. A wrong progress value that still rounds to those labels would also slip through. The standalone InitStepsRunOneAtATimeUntilFinish covered this, but it hand-built an AudioMixer, sound sources and ProcessingIniting. Framework processings now come from the toolbox, which is why the localization test touches Toolbox.Instance, so that hand setup probably no longer matches real startup. I'd rather not keep repairing it.

So I'm folding its assertions into this test, which already runs the real path. I'll assert the full tag sequence 207, 204, 207, 204, 204, which pins the interleaving. I'll also assert the 204 progress values 0.5, 1, 1, where the last one is Finish at full progress. The existing Next checks stay as they are. The float comparisons are exact, and the values 0.5 and 1 can be represented exactly, so that is fine.